Opportunity keys are built in several places by joining the ID and a second part with MxKey.DELIM, while the rest of the key text comes from the ar.coe string table. The delimiter should come from the same string table, used the same way everywhere an opportunity key is built, so all these keys keep matching.

Three places in this file build an opportunity key with ObjectName ar.coe(19326). The first is the helper keyed by opportunityId with the fixed second part ar.coe(17500). The second joins Id and Convert.ToString(number). The third is ReconstructMainKey, which sets m_key. All three put MxKey.DELIM between the parts. The helper's comment says its key has the same shape as ReconstructMainKey so it matches m_key for the same ID, so these places have to change together. I'll use the string-table entry ar.coe(17518) as the delimiter in each one. I won't change MxKey.DELIM itself, because that constant probably serves every MxKey, not just opportunity keys.

Other files build the same key too. The opportunity copy builds the plan key from newOppId and Opp_Number, and the task code looks up the opportunity through MxSearchString.MakeKEY. Both need the same delimiter, and the comment beside the plan key should name it. If ar.coe(17518) does not yield the same text as MxKey.DELIM, keys that are already stored may stop matching, so I still need to check that. A test should show that the helper's key equals m_key after ReconstructMainKey for the same ID, that the task lookup finds its opportunity, and that a copied appointment carries the expected plan key.